When a workspace is mapped at the server root "$/", Connect Workspace builds a wrong folder tree. Items like "$/Demo" do not hang under the root folder, so the tree is probably split or duplicated. It should show one server node, with the project folders nested correctly beneath it.

The tree builder sets each item's ParentName to the part of ServerItem before the last '/'. For "$/Proj/a.cs" that gives "$/Proj", which is right. For a top-level folder like "$/Demo", though, the last slash is at index 1, so the parent comes out as "$" and not the root folder "$/". With the usual "$/Demo" mapping this never comes up. A root mapping hands top-level items a parent name that probably matches no node, so they are likely placed wrongly. I will special-case only this: when the last slash is at index 1 and the path is longer than two characters, I keep "$/" as the parent. "$/" itself and deeper paths stay as they are, and I will update the nearby comment to match.

For the test, World needs the server folder as a constructor parameter, defaulting to "$/Demo" so existing tests keep working. The new test maps "$/" and checks that the tree has exactly one top node, "DefaultCollection". It also checks that DefaultCollection\Workspace\Demo lists Main and Release.